When table adapters are discovered by reflection, a command class that derives from a table's class (and has an empty Create) can be returned ahead of the table's own class. Discovery should return each table's own class before any class derived from it, so tables are built correctly.

Today the discovery loop takes every concrete, non-generic TableAdapter type that has a parameterless constructor. It takes them in whatever order reflection hands them back and yields each as an adapter with DBName set. A names set is kept, probably to allow one adapter per table name. If a command class that derives from a table's class comes first, it claims the table's name. Its Create is empty, so no table gets made, and the real table class is then skipped or comes second.

I sort the candidates by inheritance depth, counting BaseType links up to object. A base class then always comes before anything derived from it. This is cheaper and more general than filtering out commands by some marker. Types at the same depth keep the order reflection gave them, which is fine since only ancestry matters. A test should define a table class and a derived command class with the same name. It should check that the table class is the one yielded, or the first one.